The coin movement methods name a parameter `distance`, but it is really the time, in seconds, that the coin takes to fly to its target after the pre-move. Callers pass values like 0.35f, and the misleading name invites wrong units. Rename it so that the signature says what the value means, with no change in behaviour.

In the longer angle-based `Moving` overload, the parameter called `distance` is handed straight to `_tran.DOMove(target, distance)`. DOTween takes that second argument as a duration. So the value already means seconds, which fits callers passing 0.35f. The shorter overload just forwards it along with `GameGlobalData.CoinRecoverPos`, 2.0f and 0.7f. Keeping the name `distance` next to `preMoveCircleRadius` and `preMoveDuration` suggests a spatial length, and someone could pass world units by mistake. I'm renaming it to `flyDuration`, which matches `preMoveDuration` and states the unit.

The change is rename-only. The position, the pre-move tween, the OutQuad ease, the `Clean` callback and `anim.enabled` all stay as they are. The existing path-based overload already names its parameter `duration`, so it needs nothing. Callers pass the value positionally, and C# parameter names only matter for named arguments. I still need to search for any caller that uses `distance:`. Since behaviour is unchanged, no new test is needed. At most, I'd check that a coin still arrives at the target and gets cleaned up after the pre-move plus the fly time.